The `#if REPEAT` comments across the `_Search` partial classes say the repeated members are "built in" a `.2.cs` file. That file naming no longer matches what the generator produces. The comments should point to the right companion file so readers can find where each block really lives.

Each `_Search` partial class in `ErpWeb.Services.Models` keeps a copy of members inside an `#if REPEAT` block. These include `SysDataSP`, the `EntryID_1`/`EntryID_2` criteria properties and `Search()`. A trailing comment names the generated file that actually supplies them, in the form `<Class>_Search.2.cs`. The real companion files are now named `<Class>_Search.Criteria.cs`, so every comment sends a reader to a file name that is wrong. In `ReversalRequestProcessingAction_Search` there are two such blocks, the criteria properties and the `SysDataSP` field, and both need the new name.

I only change the comment text and leave the `REPEAT` directives and their contents alone. `REPEAT` is probably never defined, so these blocks don't compile either way, and nothing about the build or runtime behaviour changes. The same edit has to go into every other `_Search` partial, keeping each file's own indentation. Afterwards a search for `_Search.2.cs` should return nothing. The real check is that the project still builds with no duplicate-member errors.